Calling CloseAll on the IME UI manager twice throws, because the second call tries to close windows that were already nulled. Afterwards, GetInstance still hands back the same manager with no windows. Closing should be repeatable, and GetInstance should then give a working manager.

Right now CloseAll calls Close on compRichForm, notifyController, statusForm and candidateFormController directly. It then disposes them with null-conditional calls and nulls the fields. A second CloseAll therefore dereferences null on the first Close and throws. CloseAll also resets instanceCreated but leaves the static instance set. GetInstance keeps returning this dead manager with null windows, which is why the existing test sees null getters. I'll make the Close calls null-conditional too, so a repeated CloseAll closes nothing and does not throw.

For the singleton, I won't just reset instanceCreated. I'll clear instance and instanceCreated together, and only when instance == this. That way a stale manager that is closed again can't wipe out a newer instance. The test should call CloseAll twice on the same manager, then check that GetInstance returns a different object with a non-null status form, and close that one too. I still need to confirm how GetInstance uses instanceCreated when it builds a new manager.